If the inventory is already open when the mod's General Enabled setting is switched on, the custom overlay's hotbar still shows on top of the inventory screen. The hotbar should be hidden whenever the inventory is open at enable time, and it should come back when the inventory closes.

When the runtime is enabled, the enable path rebinds the vanilla HUD and calls _vanilla.SetInventoryOpen(_inventoryOpen). Nothing there tells the presenter about the inventory state, though. The overlay is reused from before it was disabled, so its hotbar keeps whatever visibility it last had. Hotbar visibility is probably set only when an open or close transition fires. A transition that happened while the mod was disabled is therefore missed. The simplest fix is to call _presenter.SetHotbarVisible(!_inventoryOpen) right beside the existing SetInventoryOpen call. That keeps the enable path as the one place that resyncs all state, and I avoid adding a special case to the inventory event handler.

The test should cover this sequence: open the inventory while the mod is disabled, then enable it. Check that the overlay is active but BGH_Hotbar is inactive. Then close the inventory and check that BGH_Hotbar is active again, which proves the normal close path still restores it.